Some names in the report designer's hit-testing and ruler code say the wrong thing, which makes the code hard to follow. The local that holds twips per inch or per centimetre is called as if it were a step count. The section lookup reuses the word "code", which already means the hit code. The hit test for the section header band is named after a "control window". I want these names to match what they hold and do, with no change in behaviour, so the next person reading the code is not misled.

In the ruler setup, a local called numSteps gets 567 in metric mode and 1440 otherwise. The comments just above say 1 cm = 567 twips and 1 inch = 1440 twips, so the value is a unit length in twips, not a count of steps. The real split into ticks comes from majorInterval, which is 2 or 8. I'll rename the local to twipsPerUnit. The tick size divisions through ToPixelsX and ToPixelsY stay exactly as they are, integer division and its drift included, because this is only a rename.

The Section property reads SectionType into a local named code and uses it to index owner.Report.Sections. The same class also has a code field that holds HitCodeEnum values and is set in the hit-test path, so a local with that name shadows it and invites confusion. Calling it type fits where the value comes from. The null result for a negative value stays the same.

HitTestControlWindow only does anything when bSectionHeader is set, so it tests for the section header band. I'll rename it HitTestSectionHeader and update its one call in the hit-test chain, leaving its place in the order unchanged. It is a private method, but I should still search the project for any other callers or reflection uses before I commit. No new test is needed for renames. Existing hit-test and ruler tests, if there are any, should pass unchanged: ticks of 12 pixels per eighth inch at 96 dpi, and section header hits still detected before the InSection/OutSection fallback.